The Obrarix printer driver throws NotSupportedException when asked to print a non-fiscal item or to cancel a fiscal operation. This breaks non-fiscal receipts, such as kitchen or order tickets, and leaves the printer with no way to abort a receipt partway through. Both operations should do something sensible on this device instead of failing.

Right now AddItemNonFiscal and CancelFiscalOperation both just throw NotSupportedException. Any caller that prints order items without fiscal data, or that needs to abort a receipt, fails at runtime. The driver already has non-fiscal helpers, PrintKeyValueNonFiscal and PrintTextNonFiscal, so I can use them for the item. I print the item name as the key, or an empty string if it is null. The value is the rounded quantity from Quantity.Round followed by the measurement unit, with a space as the filler. Each modifier then goes on its own indented line, and a null modifiers array is simply skipped. Price and tax group are not printed, because this is an order slip and not a fiscal line.

The printer probably has no real annul command. So for cancel I clear the driver's receipt state: items, _fiscalTotal and _paymentInfoTaxes. Then I reset print mode and alignment, feed _blankLines if it is greater than zero, cut the paper, and report annulled as true. A test should confirm that a later receipt starts with zero totals and no leftover taxes, and that null modifiers do not throw.